The secret converter picks RDP or SSH by checking whether the launcher type text contains the enum member's name, but it gets that name by calling ToString on the enum at runtime. The names should come from a compile-time constant, while secrets map exactly as they do today.

When the launcher type id doesn't match RdpLaunchTypeId, SshLaunchTypeId or AsaLaunchTypeId, the converter falls back to the launcher type string. It checks whether that string contains SecretType.Rdp.ToString() or SecretType.Ssh.ToString(). For a plain enum member, ToString gives back the member name, so the result is right. But the call is made at runtime on every conversion, even though the text being looked for is fixed. nameof(SecretType.Rdp) gives the same "Rdp" as a compile-time constant and still follows a rename of the member. So I'll use nameof in both checks rather than move the strings into separate literals, which could drift away from the enum.

Nothing else should change. The check order stays protocol handler, then RDP, then SSH. The && still binds tighter than ||, and the null or empty guard still comes before Contains. Contains is case-sensitive, so "RDP" in capitals still won't match, just as before. A test should cover several cases: strings containing "Rdp" or "Ssh" map to the right type, the id-based branches still win, and a null launcher type doesn't throw.